Importing a minimal but valid .xlsx file through the OpenXml import/export endpoints fails. Such a file may have no styles part, no sheet views, no dimension or format properties, and rows and cells without references. Files like this come from lightweight generators and are legal under the spec, so they should import cleanly. Cells should be keyed by their real position, and the file should export back to a workbook whose cells get proper references such as A1 and B1. Separately, a fill's pattern type should survive a round trip instead of always becoming solid.

The import code assumes optional parts are always there. It reads `stylesPart.Stylesheet` right after `FirstOrDefault()`, so a workbook with no styles part throws. It also calls `sheetViews.GetFirstChild<SheetView>()` without checking whether `SheetViews` exists. When a row has no `RowIndex`, reading `row.RowIndex.Value` fails. `ExtractRow` gives every cell without a `CellReference` column index 0, so a second such cell in the same row hits a duplicate key in `xrow.cells.Add`. On export, every new `Cell` starts with the reference "A1" and only keeps it if the source data has no `r`, so unreferenced cells all end up at A1.

For the null parts, null-conditional access is enough, because the code already guards with `if (stylesheet != null)` and `if (sheetView != null)`. For missing indices I could count rows or cells with a running counter. Instead I'll take the current maximum key plus one (`Keys.DefaultIfEmpty(0).Max() + 1`). This matches the spec's rule that an implicit row or cell follows the previous one, and it stays correct when explicit and implicit references are mixed. On export I'll build the default reference from the row and column indices with `GetReferenceFromIndex`, which probably needs checking for which argument comes first and whether it is 1-based. An explicit `r` still overrides it.

The model classes also need defaults, so that export doesn't trip on null objects. `workbookView`, `sheetView`, `sheetDimension` (reference "A1") and `sheetFormatPr` (defaultRowHeight 15) get default values, since the importer leaves them unset when the file lacks them.

The fill export currently forces `PatternValues.Solid` whenever `fill.type` is set. I'll parse the stored type into a pattern value and fall back to solid only when parsing fails. Whether `Enum.TryParse` works on these SDK pattern values depends on the SDK version, so I should confirm it. The round-trip test should now compare "fills" along with the other style parts. A new test should import a plain workbook with none of the optional parts and check that row 1 has values "1" and "2" under column keys 1 and 2. It should then export that data, re-import it, and check that the cells come back with references A1 and B1.